The file under SelroLia.DOCs.Model.Entities.Internal puts its ParameterGroup alias outside the namespace block. The EntityLoadSettings name can also resolve ambiguously there. Both names should resolve to the intended types, in a consistent style, so the file compiles cleanly alongside related changes.

Right now the file opens with a file-level alias, ParameterGroup = SelroLia.DOCs.Model.Structure.ParameterGroup. It sits outside the namespace, while every other using directive lives inside the namespace block. Inside the namespace, several namespaces are imported, including SelroLia.DOCs.Model.Structure and the References ones. A bare name like EntityLoadSettings can probably clash with a same-named type reachable through one of those imports or through the enclosing Internal namespace. I still need to confirm exactly which one. Pinning EntityLoadSettings to SelroLia.DOCs.Model.Entities.EntityLoadSettings with an alias removes the guesswork.

I'm moving the ParameterGroup alias inside the namespace next to the new alias. That matches the file's existing style. An alias declared inside the namespace also takes precedence over type names brought in by the using directives there, so both names resolve one way. Related files are being adjusted in the same spirit, for example qualifying Parameters.Parameter<string>. Nothing changes at runtime. The check is simply that the project builds without ambiguity errors and that existing tests that touch this class still pass.